FriendActor still carries its own private wrappers for animation and state changes. Each one only forwards to a GameActor method that does the same job under a different name. Anyone reading Init or the damage and death handling has to jump through these pass-throughs to see what really happens, and the class uses a different vocabulary from its base class. The class should talk to GameActor's animation and state API directly, with no private aliases, and its behaviour should stay exactly as it is today.

Right now FriendActor defines three private helpers. SetAniState_Mecanim forwards to ApplyAni. GetActStateInfo returns GetCurrentState(). SetActStateInfo forwards to ApplyState(state, arg). Init uses the first to set the Stand animation. The damage path uses the second to bail out when the actor is already in eState.DIE. The death branch uses the third, followed by the Die animation, and the hit branch plays Hit before scheduling EndHit. None of the helpers adds logic, so they are pure indirection, probably left over from older naming.

I plan to replace every call site with the GameActor method it wraps and then delete the three helpers. I could instead keep them and mark them as thin aliases, but that would keep two names for one operation, and this file already mixes both styles. Because the helpers are private, nothing outside FriendActor can depend on them. A search is still worth running in case other files call them by reflection or by string, the way Invoke("EndHit") is called here, although that seems unlikely for these names. InitFirstScale has nothing to do with this and stays as it is.

Edge cases: the order in the death branch has to stay ApplyState(DIE, 0), then ApplyAni(Die), then OnBossDie. The DIE and guard-break early returns must stay ahead of any HP change. A test should confirm that a friend taking lethal damage ends in DIE exactly once, that further damage after that is ignored, and that non-lethal damage still plays Hit when an animator is present.